The ParameterSlider control works, but its code is hard to follow and risky to touch. Locals are called flag, num1, str1, array, and event parameters value0 and value1. The key filter keeps shared state in fields whose names are unclear and clears bits with raw numbers like 4294967294U. The file also turns off whole groups of compiler warnings and puts interop marshaling attributes on plain properties. I want this code readable, with meaningful names and no needless casts or attributes, while behaviour stays exactly the same, so future fixes can be made safely.

ParameterSlider now begins by turning off warnings 28251, 108, 114 and 1591. It imports System.Runtime.InteropServices only so it can put MarshalAs(UnmanagedType.U1) on the AutomaticExponent accessors and on the Dispose parameter. The KeyPress filter caches the culture's decimal and group separators in Module1.bh and Module1.bg. Bits 1 and 2 of Module1.bi record whether each one has been read, and the bits are cleared with 4294967294U and 4294967293U when a read throws. ValidateTextEntry increments Module1.bf on every call. Character ranges are written as 48U and 57U, and GetLeastSignificantDigit uses locals named num1, num2, num3, str1 and array. None of these names says what the value is for.

I want to move the four Module1 fields into a static holder named TextEntryState, with members SeparatorsRead, DecimalSeparator, GroupSeparator and CommitCount. I could rename them inside Module1, but the name Module1 tells a reader nothing. I could also turn them into instance fields, but that changes behaviour: the cache and the counter are shared across every slider today, so they stay static. I still need to check whether anything else reads Module1 and whether it can go away afterwards. The masks become ~1U and ~2U, which are the same bit patterns as the literals. The character bounds become '0' and '9', which equal 48 and 57.

Several casts do nothing. Exponent already casts ScaleExponent to short in its getter, so ScaleExponent is probably an int, and a short widens to it implicitly. That means the (int) casts in the Value setter, the Exponent setter and ValidateTextEntry can go. In GetLeastSignificantDigit, short plus short is already computed as int, so dropping the (int) leaves the final (short) truncation, and any wraparound, exactly as it is. Local names follow the meaning: parts, mantissa, separatorIndex, digitIndex, power, constructed, read, text and value. DisposeComponents can test this.components directly because the field isn't reassigned in between.

MarshalAs only affects marshaling across interop, and these members are ordinary managed calls, so removing it changes nothing. That also frees the InteropServices import. Dropping the pragmas may bring back warnings such as 1591 for missing XML docs, and any it raises need a look rather than a new blanket suppression. The parameter renames follow convention: Dispose(bool disposing), raise_Change and raise_PostDragChange with sender and e, and SetToolTip with text. A caller passing named arguments to SetToolTip would break, so I need to search for one. ValueSliderControl, MyPropertyChangedEventArgs and the precision slider's drawing code get the same kind of cleanup so the project reads consistently.

The edge cases are all things that must not move. A mantissa made entirely of zeros still walks digitIndex below zero and stops there. An exponent outside the short range still throws from short.Parse. A trailing separator still gets "0" appended before parsing. Also, the Value setter still subtracts one from the result while ValidateTextEntry does not, so setting Value to 1.5 gives an exponent of -2 and typing "1.5" gives -1.

Tests should pin GetLeastSignificantDigit to its current results. "12.340" gives -2, "1500" gives 2 and "1.5e3" gives 2. They should also fix the off-by-one difference between the Value setter and typed entry. The key filter must let through digits, both culture separators, 'e', 'E' and '-', and mark everything else as handled. "3." must be stored as "3.0", and the commit counter must go up once per validation.